The code carries casts that do nothing: values cast to the type they already have, or cast just before arithmetic that would promote them anyway. They clutter positioning and layout code and obscure where a conversion matters. Remove them without changing any behaviour.

In this file the button-like element sets Canvas.LeftProperty and Canvas.TopProperty with (double)x and (double)y, and the slider track computes trackTop as (double)(int)(ctrlHeight / 2.0 - trackHeight / 2.0) + 0.5. In the trackTop case the outer cast adds nothing, because an int plus 0.5 is already a double. The inner (int) truncation must stay, since it is what produces the half-pixel offset the comment describes, 13.5 for the 30-pixel control. The same cleanup applies elsewhere: meter marker Top values, process output data that is already a string, "" + string concatenations, and the UInt32 parse/ToString round trip on the window style.

The risky case is SetValue. It takes object, so if x or y were int, dropping the cast would box an int into a double dependency property and WPF would reject it at runtime. I need to confirm that x and y are already declared double in the constructor before removing those casts. The same check applies to pillpos and MaxLevel in the meter code. A test should show that element positions and trackTop come out exactly as they did before.